The preferences loader quietly rewrites the saved level, episode and player indices into range when it reads them. Corrupt or out-of-step save data gets masked, and the in-memory state differs from what is stored. The loader should hand back exactly what was saved. The selected player ID should also be readable from outside but no longer assignable through that property.

Right now the static constructor of UserPrefs clamps three values as it reads them. currentLevel is forced into 0 to Constants.LevelTargetPoints.Length - 1, currentEpisode into 1 to EPISODES, and currentPlayer into 0 to PLAYERS - 1. So a bad stored value is corrected silently, and probably written back on the next save, which hides whatever produced it. I want plain reads with the same defaults (0, 1 and 0) and no clamp. This matches the rest of this cleanup: GameManager.SubtractCoins drops its Mathf.Max floor, and SoundManager.PlayFrom drops its index guard. I am not keeping the clamp with a warning, because the point is to stop correcting data in the loader at all.

The playerID property keeps its getter over currentPlayer and loses its setter. Any code that assigns UserPrefs.playerID will stop compiling, so every such call site needs a look and has to change the selection some other way. The edge case is an out-of-range value already on disk. It now reaches whatever indexes by level, episode or player and fails there. So I still need to check that everything writing these keys keeps them in range. A test should save a value, reload it, and get the same value back, and it should confirm that playerID reports the loaded currentPlayer.